In the capability-response parsing in BolService.Service, the local names `stream1` and `res` are unclear. `res` reads like a result, yet it holds the serializer. I want descriptive names so the parsing block is easier to read and maintain. Behaviour must not change.

When `response.Value` is non-null, the code wraps the UTF-8 bytes of that value in a MemoryStream. It builds a DataContractJsonSerializer for ServiceCapabilityResponse with `UseSimpleDictionaryFormat` turned on. It reads the object with an "as" cast and returns it marked `ResultCode.Supported`. The logic is fine. The names are the problem. `stream1` suggests there is a second stream when there is none. `res` is the serializer, but it sits right next to `result`, which is the parsed object, so a reader can easily confuse the two.

I'm only renaming: `stream1` becomes `stream` and `res` becomes `serializer`. The settings, the null-yielding cast that still returns Supported, and the using-scope all stay the same. Both names are local to the using block, so nothing outside it needs to change. Existing tests should pass without modification. A useful test would confirm that a JSON payload with a "titles" object still binds to Dictionary<string,string> and comes back with Supported.